The server rejects or misreads read/write requests when a client sends the transfer mode or option names in a different letter case, such as "NETASCII", "OCTET" or "BLKSIZE". TFTP treats mode and option names as case-insensitive, so these requests should be accepted. The file name's case must still be kept.

Right now the request parser splits the bytes after the opcode on zero terminators. The first field becomes the file name and the second is passed to GetModeFromDatagramm, which calls TFTPModes.TryParse with no ignore-case flag. Any mode whose case differs from the enum member names therefore fails to parse. The option fields are then searched by GetBlksizeFromDatagramm, GetTimeoutFromDatagramm and GetSizeFromDatagramm, which probably compare against fixed lowercase names, so "BlkSize" would be silently ignored.

For the mode, the simplest fix is the TryParse overload that takes ignoreCase. For options, I lower-case every field from index 2 onward with ToLowerInvariant before the option parsers run. That covers all the option helpers in one place instead of changing each one's comparisons. Index 0, the file name, must keep its case. Index 1 has already been parsed by then. Tests should check that uppercase and mixed-case modes and option names are accepted, and that a mixed-case file name comes through unchanged.